The menu-building code in the Configuration namespace has small bits of noise. One conversion spells out a generic type argument the compiler already infers. One factory method stores its result in a local only to return it. I want these tidied so the code reads cleanly, with menu behaviour unchanged.

The menu builder gathers the top-level menu elements: descendants named "menu" that have child elements and whose authority attribute is at most the caller's authority. It turns them into a list with ToList<XElement>(). The type argument is redundant because firstheads is already IEnumerable<XElement>, so inference gives the same List<XElement>. CreateMenuItem builds a MenuItem with Name set to module.Trim(), the command, the command parameter and the header. It assigns this to a local and returns it on the next line. I'll drop the explicit type argument and return the initializer directly. Everything else stays as is, including the existing comment that an empty or invalid module string throws as a FrameworkElement Name.

A matching cleanup of a path getter in another Configuration file goes in alongside. It doesn't need to change, but it keeps the style consistent. No behaviour changes, so no new test is needed. An existing check that menus still build with the right names, commands and headers for a given authority level should still pass.